The method that computes the window's starting size names its locals resetWidth and resetHeight. That suggests they are for a reset action, when the values actually give the initial window size. The names should describe that purpose so readers are not misled. Behaviour must not change.

The method takes the usable work area, with height taken as workHeight minus 96 and floored at 1. It then fits DefaultAspect inside that area. Width is the floor of the smaller of the usable width and height times the aspect. Height is the width divided by the aspect, rounded, and clamped back to the usable height. The result is the starting size as a Vector2Int. Its local variables are called resetWidth and resetHeight. Anyone reading them would look for a reset path that these values don't serve, so I want to rename them startWidth and startHeight.

This is a rename only. The arithmetic stays the same, including the Max(1, …) floors and the Min cap against rounding past the usable height, and the worked 1920x1080 comment stays accurate. The names are locals, so no callers need edits. Tests should still get the same sizes as before, for example 1856x857 for the worked example.